In the print handler for the market-adjusted purchase return invoice (D05020201), the local variable that holds the print data is called `resulDataset`. That name is a misspelling and says nothing about what the data is for. The variable is used in the null/table check, passed by ref to the decimal formatter, and assigned to the print form's data source. It should be renamed so the code reads clearly and is easier to search. This is a readability cleanup only, and printing must behave exactly as it does now.

The handler reads the DeliveryID from the selected row. It calls InvoiceManagerLogic.Instance.GetInvoicePrintData with that id and the D05020201 business type, and keeps the result in `resulDataset`. It then checks that the DataSet is non-null, has more than one table, and has at least one row in the first table. After that it passes the DataSet by ref to Common.Instance.FormatAmountDecimalplaces along with the money, weight and quantity field lists and flag "3". Finally it hands the DataSet to FrmInvoicePrint as DataSource. The only problem is the name: "resul" is a truncated "result", and even "result" says nothing about the purpose.

I'll rename it to `printDataSet`, since it is the data handed to the print form. I'm choosing that over fixing the spelling to `resultDataset`, which would still be generic. The variable is local, so the rename only touches this block: the declaration, the three references in the guard, the ref argument, the DataSource assignment, and the explanatory comment that names it. Because it is passed with `ref`, the new name has to be used at the call site too. A `ref` argument works on the variable whatever it is called, so behaviour does not change. I'll leave the other code alone, including the duplicated "FeeAmountCapital" entry in the money field list. That is outside a pure rename.

No new test is needed beyond confirming the block compiles and that printing a D05020201 return still shows the same formatted amounts, weights and quantities in the print form.